The nickname cached on GameData can fall out of sync with the "UserName" value saved in PlayerPrefs. If the name changes after device data loads, code that reads the nickname gets a stale value. The nickname should always match the currently stored user name.

Right now GameData.nickname is a plain static string. The device-data load routine fills it from PlayerPrefs.GetString("UserName") in the same place it reads achievement progress. That copy is taken once. If the user name is written to PlayerPrefs later, or if something reads nickname before that load has run, the value is stale or empty. Two copies of one piece of state is the root of the problem. I'll turn nickname into a static read-only property whose getter returns PlayerPrefs.GetString("UserName"), and drop the assignment from the load routine. That leaves PlayerPrefs as the single source of truth.

Because the property has no setter, any other code that assigns GameData.nickname will stop compiling. Each of those call sites probably has to write to PlayerPrefs "UserName" instead, and I need to go through them. Reading PlayerPrefs on every access costs a little more, but the value is a short string, so that is acceptable. A test should set "UserName" in PlayerPrefs and check that nickname returns the new value right away, with no reload of device data.